Building the autocomplete list fails with an ArgumentException whenever a constant, function, variable, cursor or element id has the same name as a keyword or as another entry already added. Duplicate names should be tolerated, with the first entry kept, so the list still builds.

Right now the build runs BuildRegularScope on the reader and then fills the list in order: AddLanguageKeywords, then AddConstants, AddFunctions and the others. Keywords go straight into the SortedDictionary with Add. Everything after that goes through AddEntry, which skips only blank or null names before calling _set.Add. A repeated name therefore makes Add throw ArgumentException, and one clash, such as a variable named like a keyword, stops the whole autocomplete build. Both comments say this is the current behaviour.

I will have AddEntry check _set.ContainsKey before adding, so the first entry for a name wins. Because keywords are inserted first, a keyword keeps its keyword type, which is probably the type we want to show. I am not merging entries or keeping several types per name, since the set maps one name to one type. Overwriting with the indexer would let a later variable hide a keyword, so I am avoiding that. The keyword loop still calls Add directly, so two identical keywords would still throw. Those come from the language itself, though, and probably never repeat. I will update both comments to match the new behaviour. A test should add a constant named like a keyword, check that the build finishes without throwing, and check that the entry keeps the keyword type. A second case should add a duplicate variable name and check that it produces exactly one entry.